The place-image command no longer fits the reorganized plugin. It still goes through the old licensing helper and builds its image object from the gem-plane type. It should use the plugin's current licensing and image-object types so it builds and places images as before.

Right now RunCommand asks the static EvroTra.Tools.Licensing helper whether the command may run. On failure it prints RGLocalization.Localize.sThereisaproblemoflicense and returns Result.Failure. After moving the brep to the world origin, it wraps the bitmap path, image width and height, and a duplicated brep in RhinoGoldPlugIn.GemPlaneGold.Gem.CustomBrepObject. Both references point at locations the wider cleanup is retiring. Other commands are being moved onto RhinoGoldPlugIn.ThePlugin.LicenseManager, and shared helpers onto EvroTra namespaces. This command has to follow or it will drift from the rest.

I route the gate through ThePlugin.LicenseManager and keep the same message and early return. Other commands call LicenseIsValid on that manager, though, so I still need to confirm that IsLicensed is the member it actually exposes. For the image I switch to EvroTra.Objects.PlacedImageObject with the same four constructor arguments. That means checking that its constructor signature matches and that any later code using objectGem still compiles against the new type. A test should check two things: the failure path still reports the localized message, and a placed image lands centred at the origin with the given size.